The speaker labels for transcripts (Customer, Bot, Agent) and the nonce-delimited prompt block format exist in two copies: one in the copilot prompt builder and one in the triage classifier. They can drift apart, so the model could see the same conversation labeled or fenced differently. Both should share one definition.

In CopilotPrompts, Transcript maps each TranscriptSpeaker inline to a label: Customer becomes "Customer", Ai becomes "Bot", and anything else becomes "Agent". Block wraps content as <<<NAME_nonce>>> … <<<END_NAME_nonce>>> with the content trimmed, but Block is private. AiTriage repeats the same switch in its transcript loop and hand-writes the same delimiter string for its CONVERSATION section. I'll pull the switch into an internal Who helper and make Block internal. AiTriage then calls both. I'm choosing internal rather than public because the helpers are only for sharing within the assembly, and I'd rather not widen the public surface of a public static class.

Behaviour should stay byte-identical. The triage code already trims body before wrapping, and Block trims too, so the output matches. The 40-line, 1500-char and 12,000-char clipping in AiTriage doesn't change. The triage system prompt still spells out the delimiters inline, so it probably needs a look to keep it consistent. A test should check that Who returns the expected label for each speaker, including the default "Agent" case, and that the triage user prompt output is unchanged.